The expression visitor that turns LINQ predicates into where clauses throws a NullReferenceException when a predicate calls a static method. For example, a comparison whose left side is a static call returning a string, date, int or bool, or a static `Contains` call, causes the crash. These static calls have no target object, and the visitor assumes they always do. Users writing ordinary predicates that happen to use static helpers see the query blow up instead of being translated or skipped. The visitor should handle static calls without crashing. Instance-member patterns should translate exactly as they do now.

In the binary-node visitor, when the left side is a `MethodCallExpression`, the code branches on `leftNode.Type.Name` ("String", "DateTime", "Int32", "Boolean") and immediately reads `leftNode.Object.NodeType` to check for `MemberAccess`. In the method-call visitor, for `Contains`, it reads `node.Object.NodeType` to check for `Call`. For static method calls, and for extension methods like `Enumerable.Contains`, `MethodCallExpression.Object` is null. So the check that matches the call's type or method name dereferences null and throws before any branch is chosen.

The least disruptive fix is to add a null check on `Object` in each condition, ahead of the `NodeType` test. Short-circuit evaluation then makes a static call simply fail the condition and fall through to the next branch, or to whatever default handling exists. I prefer this to a single early return at the top of the visitor. The "Double" branch appears to have a different condition that I haven't re-read, and a blanket guard could change its behaviour. Keeping the guard inside each condition leaves that branch and the instance-member paths untouched. I am not trying to add real translation for static calls here. That would need design work on how `_fieldsClause` maps such calls, which is out of scope.

One edge case: for a static call, the fall-through now probably leaves `whereExpression` unset for that node, so I should check how callers treat a missing clause. The Double branch is worth a look in case it has the same dereference under another name. Tests should cover three things. First, a predicate like `x => SomeStatic(x.Name) == "a"` and a static `Contains` both run without throwing. Second, existing instance patterns such as `x.Name.ToLower() == "a"` still produce the same where clause. Third, the `Contains` path with a call as the object still translates.